The section comments in the tank model test suite carry labels such as "J1", "J4" and "J8" in front of their descriptions. Nothing in the code explains these labels, so they only confuse anyone reading the tests. The comments should describe each group of tests in plain words and say nothing else, so that they stay meaningful to every reader.

Across the test classes, the section comments start with a short code from J1 to J8, followed by a description. In TankHoldupTests these are vessel set-up, valve inlet, time step, the energy-balance and fire/extra-duty section, and wetted area. The header comments on HeatLossTests, ValveModelTests and BlowdownTests carry the same kind of label. The codes point to no identifier or document the tests can refer to, so they add noise and hint at a structure a reader cannot find. I drop the prefix and keep the description. The one comment that needs real rewording is the heating section. It says "J5 (through the energy balance)", and J5 only means something as a pointer to the heat-loss tests. I rewrite it as "heat loss (through the energy balance), fire and extra duty" so it still says what is covered.

I could add a key that explains the codes, but that would only keep an unclear scheme alive. Plain descriptions are easier to read and to keep up to date. The same cleanup has to go into the other three test files, or the labels will be inconsistent across the suite. This touches only comments, so test behaviour does not change and no new test is needed. I will still check that the suite builds and passes afterwards.